A PortalMatrixPanel whose "text" attribute has more {n}-separated rows than the panel's row count fails to load: writing the extra rows runs past the row array. Extra rows should simply be ignored, so maps with too much text still load.

Right now the constructor allocates mass_rows with count_rows entries. It then splits the upper-cased text on "{N}" and loops over every split row, padding each one to count_cols and storing it at mass_rows[i]. If the text has more rows than count_rows, the index goes past the end of mass_rows and assignment throws, probably an IndexOutOfRangeException, so the entity never finishes construction. The comment even admits extra rows are not trimmed.

The smallest fix is to bound the loop by Math.Min(rows.Length, count_rows). That drops surplus rows instead of rejecting the map, which fits the panel's fixed grid. I'm leaving over-long rows alone, since PadRight never shortens a string, and I'll update the comment to say so. Fewer rows than count_rows still leave null slots, as before; whatever draws or types the rows probably needs a look to confirm it handles those. A test should build a panel with more rows than count_rows and check that it constructs, with only the first count_rows rows kept.